The level intro card freezes time on load and then is supposed to restore it. With the game time scale at 0, the card's wait and fade never advance, so the level stays frozen until something else changes the time scale. Even after time resumes, a later pause gets undone by leftover waits. The card should wait and fade in real time, unfreeze the game once it has faded, and leave later pauses alone.

Separately, the pause menu's Graphics Options button is placed wrongly. Its vertical position is derived from the screen width rather than the height, so it sits lower than intended on wide screens. It should sit where the other buttons do.

MuestraDeNivel sets Time.timeScale to 0 and, while sceneStarting is true, Update starts a new EndScene coroutine every frame. Each one yields WaitForSeconds(Tiempodeespera), which is scaled time, so at time scale 0 the wait never finishes. FadeToBlack lerps with Time.deltaTime, which is also 0 then. The current test only passes because it forces the time scale to 0.5 by hand. I want the wait to be WaitForSecondsRealtime and the fade to use unscaledDeltaTime. Once alpha reaches 0.95, the coroutine sets the time scale to 1, and it must also clear sceneStarting and call StopAllCoroutines. Otherwise the dozens of coroutines still queued keep firing and reset the time scale to 1 after the player pauses. I could stop them by tracking handles, but StopAllCoroutines is simpler, since EndScene is the only thing running at that point.

The test should pin three things. After about 2.9 seconds, time is still frozen and alpha is still 0.5. A couple of seconds later, the time scale is 1 and alpha is at least 0.95. Setting the time scale back to 0 afterwards then holds across later frames.

The PauseMenu Graphics Options rect divides Screen.width by posicionYBoton4 for its y coordinate. It should use Screen.height, so the menu test's click moves from y 100 to y 60.